AnimalController spawns moles, Funassyi moles, butterflies and crabs by calling Instantiate on prefab references that are already typed as their animation-manager components. Each call still ends in an `as SomeAnimationManager` cast. These casts add nothing. If the type were ever wrong, they would silently produce null instead of failing at compile time. They also clutter code that is otherwise easy to read. The spawning code should rely on the typed result of Instantiate, with no redundant casts, and behave exactly as it does now in which prefab is chosen and how the spawned object is parented and placed.

Right now every spawn site in AnimalController picks a prefab, sometimes with a ternary such as `bBigMole == false ? m_Mole : m_BigMole`, passes it to Instantiate, and casts the result with `as`. This covers the mole, the Funassyi mole, the three butterfly sites including AppearButterflyForTutorial, and the crab. The casts were needed when Instantiate only returned Object. Unity's generic overload, `T Instantiate<T>(T original)`, returns the same type it is given. Because the prefab fields are probably declared as the matching manager types, the cast is a no-op that the compiler can't check.

I'm dropping the `as` and letting type inference choose the generic overload. An explicit `Instantiate<MoleAnimationManager>(...)` would also work, but it is noisier and adds nothing. The ternary cases need some care. Each one only infers a single T if one branch's type converts implicitly to the other's, so `m_Mole`/`m_BigMole`, `m_FunassyiMole`/`m_BigFunassyiMole` and `m_Crab`/`m_BigCrab` must each be declared with compatible types, and the resulting type must be assignable to the local variable. I still need to confirm those field declarations. If any field is typed as a base class or as GameObject, the code either won't compile or will need the generic argument spelled out. That is an improvement, because today such a mismatch would only show up as a null at runtime.

Nothing else in the file should change. The parenting to m_MoleBox, m_FunassyiMoleBox, m_ButterflyBox and m_CrabBox stays as it is, and so does the rest of each method. A check should confirm that each spawn path still gives back a non-null manager of the expected type. It should also confirm that the big-or-normal choice still follows the FindChild("...(Clone)") == null conditions, and that the tutorial butterfly still appears 2.5 units above the flowerbed.